The data-access tests need two fixes. Sorting customers now takes a company filter, so FillSort has to be called with a company parameter. The tests also share one process-wide connection string, and tests that point it at their own catalog can interfere with each other if they run at the same time. I want the whole test assembly to run one test at a time, not just this class.

Right now DataAccessTests carries a Collection("StandInDatabase") attribute. That only keeps the tests that join that collection from running in parallel with each other. The program keeps a single g_strConnectionString for the whole process, and each test points it at its own new catalog. Any other test class that touches that global and is not in the collection could still run alongside these tests and move the connection out from under them. Adding the attribute to every class is easy to forget. So I'm turning off parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization:=True) and dropping the per-class collection attribute, since it no longer adds anything. Other test classes that used "StandInDatabase" probably should lose it too, which needs a look.

clsDbCustomer.FillSort now takes a company SqlParameter as well as the order-by text. I'm passing @Company as an empty string in both places. The sort assertion still expects "Young" first with [LastName] DESC. The injection check should still reject "ID; DELETE FROM [Customer]" through CheckOrderBy, now that the new argument is supplied.